The gold-hand (gold finger) exchange screen no longer builds. The shared state-machine base classes have renamed their members, and the old player-data object it reads from has been replaced by the login user info, as other screens such as the lottery already reflect. This screen must be brought in line so the project compiles again. The exchange must behave exactly as before: the cost, the remaining-uses count, the balance check, the deduction and the crediting of gold, the increment of the use counter, and the enter, wait, done and exit flow.

The control class registers four states: enter, wait-user, done and exit. Enter is the default. It drives the machine through the base member m_FSM. Each state reaches back to the control through m_FSMControl and returns its own id through a StateID member when it does not transition. All player numbers come from StaticData.playerData: level m_iPlayerLevel, cash m_iCashMoney, allowed uses m_iGoldFingerNum, used count m_iUseGoldFingerNum, and AddMoney for crediting. Those names are gone from the shared code. The machine is now fsm, the owning control is control, and the state's own id is stateID. The lottery get-hero control already uses fsm, and the player data now lives on StaticData.LoginUserInfo.

The fix is a mechanical rename. I am not redesigning anything. The field mapping I need is: level to localLevel, cash to localGold, allowed uses to goldFingerMaxCount, and used count to goldFingerUseCount. Crediting uses AddMoney on LoginUserInfo. I could add compatibility properties on the base classes or keep a playerData shim that forwards to LoginUserInfo. That would only keep two names alive for the same data, and the other screens are already moving directly to the new names. So I rename every use here.

The main risk is mapping a field to the wrong counterpart. The money getter looks up the gold amount by level and the cost factor for the next use, which is used count plus one. moneyadd also reads used count plus one. ShowCount computes remaining uses as max minus used, and the button handler only proceeds while max is greater than used. If I swap max and used anywhere, the remaining count goes negative or the button locks. SetGrouResultData has to subtract the truncated delRuby times buliao from localGold, credit addGold through AddMoney, and increment goldFingerUseCount once. The balance check still compares moneyadd against localGold.

The state classes need the same care. The done and wait states fall back to returning stateID, their own id. If I wrote StateID there, it would now probably resolve to the enum type and not compile, or worse. Every cast of the form ((GoldHandControl)m_FSMControl) becomes ((GoldHandControl)control): in done-state Enter, Update and Exit, in exit-state Enter, in wait-state Enter, Exit and Update, and in the response handler that stores the SCUseGoldFinger body. The check that the current state is UI_GOLDHAND_WAIT_USER before acting on a press must stay, so a request in flight cannot be triggered twice.

BoxManager is used for the not-enough-money dialog. It probably now lives in Com.Game.Module.Widget, as the other changed files suggest, so I add that using. I still need to confirm where LanguageTools and the remaining helpers resolve after the move. The name of the level-to-gold lookup on DictPlayerLevelBlo and of the cost lookups on DictGoldFingerBlo stay as they are.

A test should open the screen with known values for level, localGold, goldFingerMaxCount and goldFingerUseCount. It should check that the displayed remaining count equals max minus used, and that the cost matches the level amount times the factor for the next use. After a simulated successful reply, localGold should drop by the truncated delRuby times buliao and rise by addGold, and goldFingerUseCount should go up by one. The machine should pass through done and back to wait, or to exit when isclose is set. With used equal to max, the press should not start an exchange. With moneyadd above localGold, it should show the dialog and leave the state unchanged.